When a user types plain text containing a literal "<" into the note editor, such as "Meter <2> read", it is handed on raw as if it were HTML. The text is not encoded and its line breaks are lost. Only content that actually holds HTML tags should pass through unchanged. Plain text with stray angle brackets should be encoded and keep its line breaks.

Right now GetHtml decides whether the content is HTML by checking `text.Contains('<')`. Any single "<" sends the text back untouched. A note like "Meter <2> read" followed by a newline therefore skips the `WebUtility.HtmlEncode` step and the newline-to-`<br />` replacement. The brackets go out raw and the line break disappears. The check is simply too coarse.

I'll narrow it to look for something tag-shaped: a "<", an optional "/", a letter, then anything up to a ">". That is done with `Regex.IsMatch`, which needs a `System.Text.RegularExpressions` import. "<2>" and "a < b" then fall through to encoding, while "<p>…</p>" or "<b>" still pass through as loaded. This is still a heuristic, and I'm accepting its limits. Something like "x <y and z>" would still count as a tag, so that edge is left as it is. The class summary should be updated to say tagged content is returned as written and untagged content is encoded with its line breaks kept. Tests should cover both sides: "Meter <2> read\nnext line" comes out as "Meter &lt;2&gt; read<br />next line", and loaded "<p>Tariff <b>changed</b></p>" comes back unchanged.